On the HAP payment screen, picking employees through the employee picker does not reliably turn them into payment lines. A user who adds a payment, chooses branch CN01 and picks an employee such as HAT3 expects that employee to appear in the detail grid with an amount of 0. That is the whole point of the picker.

Today HAP's detail lines come from the calculation path. The existing tests check employee name, PayAmt and BankObjName, and the allowance variant uses HAZ3. The picker flow is different. Pressing btnSelect opens HR_frmEmpMulti, the user searches with btnFind, selects rows in dgvList and confirms with btnSave. Whatever the picker returns has to land in dgvDetail. I need to check the btnSelect handler in the HAP form to see how it consumes the picker's selection and whether it is wired at all. The fix belongs there, not in the calculation code, because picked employees carry no computed amount and should arrive at 0.

The test should reproduce the user's steps. It sets up the staff fixture, opens HAP, presses btnAdd, enters CN01, and runs the Tools helper to reach the picker. Then it drives the dialog through OnDialog. Inside the dialog it finds the row for HAT3 by EmpID rather than by a fixed index, since row order isn't guaranteed. Finally it asserts through Amounts that the grid holds exactly "HAT3=0". That pins both who appears and the zero amount, and it also rules out extra lines such as unpicked staff.